Screens built on the xGrid control need an easy way to get the single row the user has selected, and the data row behind it, without repeating selection checks everywhere. Today callers have to dig through SelectedRows and DataBoundItem themselves. I want grid-level accessors for this that return Nothing when there is no usable selection, can optionally tell the user "没有选择记录!", and can give back the bound DataRow directly. The class should also be open to extension from other source files.

The grid already has a SelRow helper that ends by returning Me.SelectedRows(0), and it takes a Boolean that controls how a missing selection is handled. I am building on that helper rather than reading SelectedRows again. SelectedRow calls SelRow(False); the comment I am writing says it yields Nothing when nothing or several rows are selected, but that depends on SelRow and still needs a look. A default Item(ShowErrMsg) property gives the same result and shows "没有选择记录!" only when ShowErrMsg is set and SelectedRows.Count is below 1. DataGridView already has Item indexers, so this one must be declared Overloads. SelectedRowDataTable passes Not ReturnNothing to SelRow, so the caller chooses between getting Nothing and getting SelRow's error path. I also make xGrid Partial, probably so more members can go in another file.

Edge cases: the grid may be unbound, or bound to something other than a DataView, so DataBoundItem may not be a DataRowView. I use TryCast and return Nothing there instead of letting an invalid cast escape. Tests should cover four cases: no selection, which returns Nothing; the message appearing only when ShowErrMsg is True and nothing is selected; a DataTable-bound grid returning the matching DataRow; and a grid bound to a plain list returning Nothing.